On the sales order screen, every tab looks the same whether or not there is anything behind it. To learn whether an order has tasks, worklogs, SMS, sent mails, child orders, surveys, shipments or payment links, a user has to open each tab in turn. We want the order page to know up front which of these tabs hold data, so empty tabs can be shown as empty or de-emphasised. This saves clicks on busy orders and makes it clear where the activity on an order actually is.

Today the SalesOrders service can already tell whether an order has subscriptions and rentals, through SubscriptionsAndRentalsExistAsync, and it does this with a single session call. Nothing similar exists for the other tabs, so the UI cannot mark which ones have content without loading each of them. Sapera offers existence checks for this. The financial existence service takes a related entity id and a list of kinds to check. Sent emails are covered by a separate communication existence service with its own kind, SourceSentEmails.

I will add one method that opens a single session with access.Session.CallAsync and makes both calls inside it. The first asks the financial service about SalesOrderTask, SalesOrderTaskWorklog, SalesOrderSms, ChildSalesOrder, SalesOrderSurveys, Shipments and SalesOrderPaymentLink in one request, instead of one request per tab. I keep the kinds whose HasData is true, reading a missing value as false through GetValueOrDefault, and put them in a set. The second call asks the communication service about sent emails. The method returns a small record with one flag per tab, which is easier for callers than passing Sapera's kind enums through to them. The result type OrderTabsWithData needs to be declared elsewhere, with the constructor order tasks, worklogs, SMS, mails, child orders, surveys, shipments, payment links. The UI then has to call the method and use the flags.

Edge cases are few. If the service leaves a kind out of its reply, that tab simply reads as empty. Any error from the calls comes up through UnwrapValue. A test should check that each flag follows its own kind, so that no two flags are swapped in the positional constructor, and that HasData set to null counts as no data.